Every bonus game (Myth, Ninja, Halloween, Aladdin, Nightclub, Dinosaur, Snow White) and the Mario layout data still draw their random numbers through the old casino-specific random helper. We want all of these call sites to use the project's general random helper instead, so there is one shared source of dice rolls, percentage checks and seeded picks. The game logic must behave exactly as it does today: the same ranges, the same probabilities, and the same repeatable results when a seed is given.

In the Myth reward class, each story case in the scenario switch sets its outcome flags through `cs_casino_random`. Story 14 and the default case use `RandomBool` with 80 and 50, and another case uses 20. The dice total comes from `RandomInt(3, 18)` or `RandomInt(16, 18)`. The "pass fate" check uses `RandomBool(_nDiceTotal / 13f * 100)` in one case and `/ 14f` in another. Individual dice come from `RandomInt(1, 6)`, and the last die takes whatever is left so the three always sum to `_nDiceTotal`. There is a 50% reroll of the 2-1-1 pattern into a legal combination. The fate ladder is picked with `RandomInt(0, nCandidate-1)`. The same helper is used across the other bonus rewards, the Snow White bonus game, the base class's `randomStory`, and `cs_mario_layout_data.GetIconRandomIndex`, which also calls `RandomIntBySeed`.

The need is to stop depending on the casino-named helper and move every caller onto `cs_random`. For that to be a pure rename, `cs_random` has to offer `RandomInt`, `RandomBool` and `RandomIntBySeed` with the same semantics. I still need to confirm this before touching call sites. Several call sites assume `RandomInt` includes its upper bound, and the Mario code comments state that assumption for `RandomIntBySeed`. Examples are a dice total of 3..18, a die of 1..6, floor indices `RandomInt(0, 4)` over five floors, and `RandomInt(0, nCandidate-1)` as an index into `vCandidate`. If `cs_random` treated the upper bound as exclusive, the maximum die face and the last candidate would never be chosen. `RandomBool` also has to take a 0–100 percentage, not a 0–1 fraction. Otherwise `_nDiceTotal / 13f * 100` would saturate.

I'm updating each call site directly rather than leaving a forwarding shim under the old name. A shim would keep two names in play, and new code would keep picking either one. The calls are simple static invocations, so a mechanical replacement inside each method is low risk, and I leave the surrounding arithmetic untouched. Whether the old class can be deleted afterwards depends on whether anything else still references it. That still needs a search across the whole project, because more files change than the bonus games alone.

I want to preserve some edge cases exactly. Myth's fate selection relies on at least one candidate, so `nCandidate-1` is never negative. Ninja's `RandomInt(0, nWanaPos - 1)` only runs when the scroll is used, and then `nWanaPos` is 1..4, so the range is non-empty. Snow White's `RandomInt(0, (_distance - 1))` depends on how `_distance` was set earlier in the same method. In Mario, a negative seed means "draw a fresh seed from `RandomInt(0, 10000)`", and a given seed must still map to the same icon. If `cs_random`'s seeded generator differs from the old one, saved or replayed layouts would change. So I'll compare the two implementations rather than assume they match.

Nothing else in the Myth logic changes. `_nTargetLadder` values, the `_bWillGoHeaven`/`_bWillFall` assignments and the dice-sum construction stay as they are. Only the class the random calls go through is different.

A test should pin down three things. First, `RandomInt` under `cs_random` returns both endpoints over many draws, for example 1 and 6 for a die and 3 and 18 for the dice total. Second, `RandomBool(p)` hits roughly p percent. Third, `RandomIntBySeed` returns the same value for the same seed and arguments, and that value matches what the previous helper returned, so Mario layouts stay stable. For Myth specifically, a property test over many rolls can check that the three dice always sum to `_nDiceTotal` and that `_nFateLadderIndex` is always a member of `vCandidate`.